The Benchmark03 scene can only spawn its labels as TextMesh Pro objects. Benchmark03 also has a TextMesh-with-font mode, but no registered scene reaches it. We want a separately selectable scene that runs the same benchmark with TextMesh labels, so the two text paths can be exercised and compared.

Right now the "Benchmark03" registration is an inline lambda. It sets up the main camera, adds a TMPro.Examples.Benchmark03 component to a "Benchmark03" object, and assigns a placeholder Font with a fresh Material. It never sets SpawnType, so the labels always come out as TextMesh Pro, presumably because 0 is the field's default. I want a second registration that runs the identical setup but uses spawn type 1, the TextMesh-with-font path.

I don't want to copy the lambda, so I'll move the setup into a static helper, Benchmark03(int spawnType), and register two thin lambdas: "Benchmark03" passing 0 and "Benchmark03_TextMesh" passing 1. The helper keeps the component in a local so it can set SpawnType and TheFont separately. The font assignment still matters for mode 1, since TextMesh needs a font with a material, and the placeholder already provides one. I assume SpawnType is a public int on Benchmark03, which I should confirm. A test should load both scenes and check that each one sets the expected SpawnType and a non-null TheFont whose material is set.